The elapsed-time (0x83) and lap-time (0x84) messages decode wrongly when the most significant byte of the 4-byte little-endian millisecond count is 0x80 or higher. The value comes out negative instead of as a large positive duration. Long elapsed times should decode as the correct positive number of milliseconds.

The decoder builds `Time` and `LapTime` by shifting the four bytes into place and ORing them, then assigning the result to a `long`. `Command` is probably a byte array. Each byte is promoted to `int` before the shift, so `Command[6] << 24` (and `Command[10] << 24`) is evaluated in 32 bits. When that top byte is 0x80 or above, the result lands in the sign bit. The whole expression is then a negative `int`, and widening it to `long` keeps it negative. `TimeSpan.FromMilliseconds` then receives a negative duration.

The fix is to cast the top byte to `long` before the shift, so the shift happens in 64 bits. The remaining terms are non-negative ints that fit in 24 bits, so ORing them into a `long` is harmless. I could mask the result with 0xFFFFFFFF or go through `uint`, but casting the high byte is the smallest change and keeps the same form. `Laps` uses only three bytes, so it cannot reach the sign bit and can stay as it is. A test should feed bytes FF FF FF FF and expect 4294967295 ms rather than -1, and should check that E8 03 00 00 still gives 1000 ms.